The module test confirms that the VAT declaration form 1151001 at version 5.08 resolves to tax type NO and subtype NDS, but no other form has its type and subtype checked. The wanted outcome is coverage that proves other forms resolve correctly too. The forms to pin down are the simplified-tax declaration, both UTII variants and a 1165034 document. A wrong mapping there should then fail the test rather than go unnoticed.

Right now the test looks up every form through forms.GetFormInfo and asserts only that each has a non-empty TaxType(). After that it checks the exact pair for a single form, the VAT declaration 1151001 at 5.08. A form could come back with the wrong type or subtype and the test would still pass, as long as the string isn't empty. I want to fix expected pairs for a spread of other forms: 1150001 at 5.02 as SR ZPRUSN, 1111021 and 1112021 at 5.03 as UT ENVD1 and UT ENVD2, and 1165034 at 5.03 as ON OPDOCNO.

Putting them in one Assert.Equal is clearer than writing four separate asserts. I'll join each form's TaxType() and TaxSubType() with a space and compare the result to an expected string array. A failure then shows the wrong pair by its position in the collection diff. This relies on Select, so the file probably needs System.Linq in its usings, and that is still worth checking. I'll keep the version numbers exactly as given, because each lookup is keyed by both KND and format version.